The customer-loading loop walks the spreadsheet rows with a counter named `f`, which says nothing about what it holds and is easy to misread. It should be renamed to clearly denote a row number, with no change in behaviour, so the loop is easier to follow and maintain.

The loop in this model starts at row 2, because row 1 is the header, and runs through `l_xfCustomers.RowCount` inclusive. For each row it reads the ID cell using `ExcelCols.ID`, skips the row when that value is not a non-empty string, and otherwise builds a `Customer` from the sheet and that row and adds it to `m_arcItems`. The counter is called `f`, which looks like a file or field index rather than a row, and that makes the calls to `GetCellValue` and the `Customer` constructor harder to read.

I'm renaming it to `nRow`, which fits the prefix style the file already uses (`l_xf…`, `m_arc…`). I'll change the declaration, the condition, the increment and both uses together. The bounds, the header skip and the ID check stay exactly as they are. Since the variable is local to the loop, no other code is affected. Existing import tests should still pass unchanged, and one worth keeping checks that the header and empty-ID rows are skipped.